In the panic button form, the helpers that run after a hotkey trigger have misleading names. One claims to delete a shortcut, but it only records the trigger in the registry. The other claims to delete a registry key, but it only releases the handle. Rename both so they say what they do and later readers are not misled.

In hook_KeyPressed, when triggeredId is non-empty the code calls DeleteShortcut. That method opens the current-user registry key under SOFTWARE\Galdedor\GaldedorDesktop for writing. It stores values there, including TriggerDate set to DateTime.Now, inside a try with an empty catch. It then passes the key to DeleteRegistryKey. Nothing in the lines I can see deletes a shortcut, and the second helper's body opens with a try that appears to dispose of the key rather than remove it from the registry. I will confirm that body before calling it CloseRegistryKey.

I'm going with RecordTrigger and CloseRegistryKey and leaving behaviour alone. Both methods are private static, so only this class can call them. I still need to grep the class for other callers of the old names. No test can pin a rename, but one that checks the stored values land under that key path would confirm nothing else changed.